When I import an Excel sheet whose last row leaves its final cell empty, the last column is dropped for every row, even though the other rows fill it. The import should keep every column the sheet uses, whatever the last row holds.

The importer builds its range from firstRow.FirstCellUsed() to lastRow.LastCellUsed(). Its end column is therefore the last used cell of the last row. If that row's trailing note is blank, the range stops one column short, and the column vanishes for all rows. The comment on it even documents this: a header in B1:E1 and a last row ending at D10 give B1:D10. Taking the end from worksheet.LastCellUsed() instead gives the last used row and the last used column of the whole sheet, so that example becomes B1:E10. The left edge still comes from the header's first cell, and I'll keep that behaviour and say so in the rewritten comment.

For the test, I'll write the plan sheet as usual. Then I'll open it with XLWorkbook and clear cell (Plan.Length + 1, 20), which is probably the last row's last note, and save before importing. The existing grid assertions should still pass, which shows the column survives for every row.